In the car script, two effects misbehave. When the engine drops to the acceleration state, the acceleration sound plays outside the car's own acceleration source. The car's saturation jumps straight to its new target each frame instead of easing toward it. Both should behave as intended, so the audio and the visuals feel smooth and consistent.

In the audio branch, when the engine source stops and the acceleration source is not playing, the code calls PlayAudioClip2 with accelerationSound at the car's position. That probably plays a separate one-shot clip. So accelerationSource.isPlaying never becomes true, and the check that keeps the sound from re-triggering is checking the wrong thing. The next frame can fire the clip again, and the same check in the else-if branch is also affected. Playing accelerationSource itself makes the guard mean what it says.

For the saturation, targetSaturationBuffer is already lerped toward num2 by 0.3 each frame, but the material's _Saturation is set to num2, so the buffer is computed and never used. Feeding the buffer into the material gives the intended easing. It does still lag the target, so any test that checks the saturation right after a state change should expect a value that converges toward num2 over several frames, not an exact match on the first frame.